The scene-building code spells out "make a named object and parent it" in several places: the sound helper, a private helper in the font/war-room file, and the positioned-object helper. They differ on whether a null parent is allowed. Make this one shared step that any scene-building file can use and that handles a missing parent the same way everywhere.

Today `Sound` creates a `GameObject`, sets `transform.parent` to `parent.transform` unconditionally and adds an `AudioSource`. Another partial of `Scenes` has a private static `Child` doing the same unconditional parenting. `PlayObject` repeats the pattern but guards with `if (parent != null)` so it can make root objects. That is three copies of one idea with two null behaviours, and the private `Child` is the only named helper.

I am moving `Child` into this partial and making it public, using the null-tolerant form: a null parent leaves the object at the root. The private copy in the other file goes away, since two static methods with the same signature in one partial class will not compile. `Sound` then becomes `Child(...).AddComponent<AudioSource>()`, and `PlayObject` calls `Child` before setting `localPosition`. The null guard only adds behaviour: callers that already pass a real parent get the same result as before. `Sound` with a null parent now makes a root object where it used to throw. A test should check that a non-null parent yields a child with the given name, and that a null parent yields a root object rather than an exception.